The AltSpecRules view model type has moved out of the BRASATEC.Desktop.Wpf namespace into the BRASATEC.Windows.Design namespace. CbcAlternativeSpecificViewModel still refers to it by the old fully qualified name, so it no longer builds. It needs to point at the type's new home so the CBC alternative-specific screen compiles and works again.

CbcAlternativeSpecificViewModel keeps a private field `_rules` and a public `AltSpecRules` property, which only has a private setter. Both are typed with the fully qualified name BRASATEC.Desktop.Wpf.AltSpecRules.AltSpecRulesViewModel. That namespace is being retired. The shared WPF pieces are moving: AltSpecRules goes under BRASATEC.Windows.Design, and HelpProvider and the application helpers go under BRASATEC.Windows.Application. Other files are getting the same rename in their using directives and in fully qualified calls, so this one has to follow.

The smallest fix is to update both fully qualified references in place. I won't add a using directive, because the file writes the full name on purpose. That makes the owning assembly obvious and avoids ambiguity with similarly named types. The getter and setter bodies stay as they are. It's still worth searching the project for any remaining BRASATEC.Desktop.Wpf references, and checking that the project references the assembly that now holds the type. There's no new behaviour to test. A successful build, plus the existing AltSpec view-model checks, should be enough.